User notes carry nothing about a user's external slots. Other users' slots therefore cannot be read or looked up from the map by their map id. The server payload should fill in each user's external slots, and a slot should be findable by owner and slot id.

Today UserNote holds fields such as ActiveVipLevel, LastSectorRobberyDate and EffectItems, but nothing for external slots. I'll add a list of ExternalSlotNote under the JSON key "es". The slot entries arrive without their owner's id, and a slot's map id needs that id. So in UserNoteManager.PostUpdate I'll stamp each slot's UserId from the parent note's Id. This goes right after base.PostUpdate and before the AppModel.IsActive early return, so slots get their owner even when the rest is skipped. A separate slot manager or payload would duplicate user bookkeeping, so I'd rather nest the slots in the user note.

For lookup, UserNoteManager will implement IMapObjectRepository<ExternalSlotNote> explicitly. The indexer takes MapId.EntityId as the user key, then matches MapId.SlotId, which needs a new getter that is null for non-slot ids. It must return null when either the user note or its slot list is missing. Tests should cover UserId stamping after an update, lookup hits and misses by slot id, and a note with a null slot list.